In the double-click handler that opens an image in its own window, the local variable holding the new ImageWindow is named with a misspelling of "painting". That name misleads readers and shows up in search. Rename it to describe what it actually holds, an image window, and change nothing else.

The handler acts only when e.ClickCount is greater than 1. It creates an ImageWindow and sets its Owner through App.GetTopParent(this). It casts the DataContext of the clicked Image to _BinaryObject and assigns that to BinaryObject. It then casts the same DataContext again to set ImageContent from its Content, and finally calls ShowDialog. The local is called painitngWindow. That is a typo, and even spelled correctly it would be the wrong word, because the object is an ImageWindow showing a binary object from the carousel, not a painting. Renaming it to imageWindow makes the name match its type.

This is a local variable, so the rename is limited to this method. Nothing outside it needs a look. I am leaving the repeated cast of DataContext as it is, even though it could be pulled into one local. Keeping the change a pure rename means behaviour stays the same and the change is easy to review. A test is not really needed. A quick manual double-click that opens the dialog with the same image confirms nothing moved.